When a match of more than four cubes spawns a type-2 power-up, its colour is never the last colour of the level. That colour can never come from a long run, so the random pick is biased. The pick should cover every colour from 1 to levelColorCount.

For runs longer than four, the current code calls powerUpScript.AssignTexture(2, UnityEngine.Random.Range(1, PuzzleMovement.levelColorCount), MenuAndStats.gameMode). Unity's integer Random.Range leaves out the upper bound, so this only yields 1 through levelColorCount − 1. The comment above the block even says the upper bound is exclusive, which describes the bug instead of explaining it away. The smallest fix is to pass levelColorCount + 1 as the upper bound. Switching to the float overload and rounding would skew the odds, and other code probably relies on colours being numbered from 1. I will also reword the comment so it states the intended range, 1 to levelColorCount.

There is one edge case. If levelColorCount were 1, the old call Range(1, 1) always returned 1, and the new call returns 1 too, so nothing changes there. The run-of-4 path with colour 0 stays as it is. AssignTexture probably accepts the top colour index already, but I still need to check that it handles levelColorCount as a valid index. A test should sample many spawns from runs longer than four and check that every value from 1 through levelColorCount appears, and that no value outside that range ever shows up.